There is no test yet for a reputation faction that has both a job rule and a company rule. I want one that confirms a citizen matching either rule counts as a member, and that someone matching neither does not. This locks in how combined faction rules behave.

The test class already checks single membership rules. For example, a faction built around dockers must reject "Hugo Santos". What it does not check is a faction built with both MembersByJob and MembersByCompany chained on one builder. The behaviour I expect is a union: matching either rule is enough for membership. Nothing pins that down yet. If someone changed the builder so the second rule overwrote the first, or so both rules had to match (AND), the current tests would probably still pass.

I'll add a single Fact instead of a Theory, since only two citizens matter here. "Clara Voss" is a waiter who does not belong to "Interpol_CompanyPreset", so she passes through the job rule alone. That tells OR apart from AND, and also catches the company rule replacing the job rule. "Hugo Santos" must stay a non-member, which shows the union is not too permissive. I still need to confirm from the fixture data that Clara really is not in that company and that Hugo matches neither rule. No production code should need to change.